In the Excel (XLS) and XML spreadsheet option dialogs, the font selection boxes always open disabled, even when the saved setting says the standard font is switched off. Users then cannot pick a custom font until they toggle the checkbox. The boxes should open enabled or disabled according to the saved setting.

Right now the designer code for OptionsXLS and OptionsXMLS hard-codes Enabled = false on panXlsFont and panXMLSFont. The dialogs probably rely on the "standard font" checkbox's change handler to flip the panel later. If the checkbox is loaded as unchecked, either no change event fires or the loaded state doesn't reach the panel, so the panel stays disabled. I still need to check how each dialog loads UserSettings.XlsFontStandard and UserSettings.XmlSFontStandard and whether a handler runs during construction. I won't add another hard-coded default. Instead I'll drop the hard-coded Enabled = false from both designers and make sure the panels get their state from the saved setting when the form is built.

The test should check the value each form has right after construction, not after user interaction. For both true and false, it sets both settings, creates each form, reads the private panel field by reflection, and asserts Enabled equals the inverse of the setting. Running both values matters. That way a constant true and a constant false both fail.